In the settings editor, opened from menu 6800, Return edits land in the wrong row under Mono. When I click Cutting Master, press Return, pick a group through the name lookup or type a code, and press Return again, the value is stored on the row below, not on the one I was editing. The same goes for Tailor. After Exit the saved defaults are mixed up, and reopening the editor shows them under the wrong descriptions. Each value should stay in the row it was entered on, both when saved and when shown again, as it already does on .NET.

The grid's Enter handling in optionlist stores the current cell in CurrentcelWasEndEdit. dgvCurrent_SelectionChanged then reads that field, clears it straight away, and sets CurrentCell back to it, so the selection stays on the edited cell. On .NET this is enough. Under Mono, the grid handles Return in OnKeyDown and moves the selection down only after SelectionChanged has already put the cell back. By then the field is empty, so nothing pulls the selection back. The following Return, or the value that comes back from the code lookup, then goes to the next row.

The fix belongs in optionlist, not in the tests. Under Mono the remembered cell has to survive until the key has been fully handled. I clear it through BeginInvoke from the Enter handler, and SelectionChanged leaves it alone when running on Mono. The .NET path stays as it is. Keeping the cell alive means SelectionChanged could keep resetting CurrentCell, and resetting it raises SelectionChanged again, so I need a guard. I only put the cell back when no row is selected or when the selected row is not the cell's own row. The existing check that CurrentCell is not Nothing stays, so that a new DataSource clearing the current cell does not drag back a cell from the old rows. I could instead subclass the grid or swallow Return in Mono. That would touch every grid and change how the keyboard behaves, which is more than this needs.

The test helper PressKey has to behave like a real key press. It invokes OnKeyDown directly, which is also where Mono's grid takes Return. A real message loop would then run whatever the key posted. Because the fix now posts the clearing through BeginInvoke, the helper must call Application.DoEvents after the key. Otherwise the remembered cell is never cleared in tests and later selection changes get pulled back.

The existing ServerPort test selected its row with ClearSelection and Selected = True. That does not move CurrentCell, and the Enter handler and Mono's Return both work from the current cell. With the remembered cell now kept longer, that shortcut no longer matches what a user does. It should click the description cell through ClickCell, which is probably already a helper in this test class, like ExitEditor.

The new test should walk the real path for two rows. For Cutting Master it clicks the row, presses Return, types the first group's whole name into mcode and presses Return. It then waits for the lookup's background worker to fill codeListGrid, picks the first row, and presses Return in the list and again in mcode. For Tailor it clicks, presses Return, types the code and presses Return. After Exit, the stored values for group 6800, type 06, ordered by description, must equal the two codes in order. Reopening the editor must also show them in the same rows. The test groups get unique codes from a GUID, and the first group's name is built so the typed text matches only it. The wait for the worker is capped so a stuck lookup fails instead of hanging, and no message boxes may appear.

Cleanup has to put things back even when the test fails. It restores the two values from the concatenation saved beforehand, the first part going to Cutting Master and the last to Tailor. That probably assumes these are the only two type 06 rows in group 6800, which still needs a look. Cleanup then deletes the inserted groups.